In the group dialog, when I add a new answer (toggle) condition and press OK in the condition window without first picking a question, nothing guards against it. The condition dialog cannot build a condition without a question, so this ends in an error instead of a clear refusal. I want OK refused in that case with the project's existing "specify a question" message. The condition window should stay open so I can pick a question or cancel, and the group should keep only the conditions it already had, with no half-made one added.

Today `ValidateCondition` in the toggle condition dialog only checks the operator. Its own comment says a `SelectedIndex` of -1 skips that check. So with `comboBoxQuestion1` still empty, validation passes. The comment on `getResults` then admits the problem: with no question selected, the `QuestionType` access throws, and with an operator index of -1 the Items lookup throws too. A user who opens a new answer condition and clicks OK straight away reaches code that assumes a question exists.

The fix belongs at the front of `ValidateCondition`. If `comboBoxQuestion1.SelectedItem` is not an `ElementQuestion`, show `Properties.Resources.ERR_GROUPDIALOG_specify_question` under `Properties.Resources.MessageBoxTitle` and return false. I test the type rather than null. That rejects an empty selection and also anything else that might sit in the combo box, and it is exactly what `getResults` needs to be true. I could make `getResults` itself tolerate a missing question, but then it would have to invent a half-formed `Condition` or quietly drop it. Refusing OK with a message is the behaviour the rest of the project's dialogs use, and that resource string already fits this case. Once the question check comes first, the operator condition is covered as well, because `LoadQuestion` selects an operator whenever a question is chosen. I will rewrite the `getResults` summary to say this: `buttonOk_Click` calls it only after `ValidateCondition` has found a question, and `LoadQuestion` selects an operator. That way the comment no longer describes a crash path users can hit.

On edge cases: the existing operator check stays as it is and runs only after a question is known. A refusal must leave the window open with `DialogResult` still `None`. That holds as long as `buttonOk_Click` sets the result only when validation succeeds. The check guards the outcome, so it is worth asserting directly.

On the tests: the current toggle test builds a whole fixture inline. It creates the "Colour?" multiple-choice question with ID "colour" and answers red and green, plus an "Extra" group with an "=" toggle on "red", and loads the group into `DialogGroup` the way the main window does. The new test needs the same starting point. I will move that setup into a private static helper that returns the dialog and hands back the question and group through out parameters. The existing test then shrinks to three lines of setup and behaves as before.

The new test, `ToggleCondition_NoQuestionChosen_RefusesOk`, clicks `buttonAdd` on `toggleCondition1`. When `DialogToggleCondition` opens, it clicks `buttonOk` without choosing anything. It records whether the window is still visible with `DialogResult.None`, then cancels it. It should pin down several things. The outer dialog still closes with OK. The window stayed open. Exactly one message was shown, and it is the text of `ERR_GROUPDIALOG_specify_question`. After `getResults(g)`, the group still has a single toggle condition, the original one, bound to `colour` with text value "red". Checking the count proves that no empty condition was appended, and checking the original condition proves the cancel did not disturb it.